The server's message serializer for the dungeon reward and raid messages (PKS_ZC_DUNGEON_LOTTERY_REWARD, PKS_ZC_DUNGEON_MONSTER_REWARD, PKS_ZC_DUNGEON_RAIDS and their nested lists) does not build against the protobuf-net library this project references. The same problem appears in the manager-side messages. The whole serializer needs to compile again, and the bytes it writes and reads must stay exactly as they are. Clients and other servers already depend on that wire format, so nothing observable on the network may change.

The serializer writes each integer, bool and enum field by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32 or WriteBoolean. The packed int list reader loops on ProtoReader.HasSubValue(WireType.Varint, b). In the protobuf-net build we compile against, that enum member is probably spelled WireType.Variant, which was the older name. Every one of these call sites therefore fails to resolve. The numeric value behind the name is the protobuf varint wire type either way, so spelling it Variant changes nothing on the wire. It only lets the code bind to the library we actually ship with.

The second problem is the nested reads. When PKS_ZC_DUNGEON_MONSTER_REWARD reads its itemList, and when the raids message reads its lists of PKS_ZC_DUNGEON_MONSTER_REWARD and PKS_ZC_DUNGEON_REWARD, the code calls Read(null, b). Serializer is a partial class with a private static Read overload for each message type. The one for MSG_MZ_CREATE_DUNGEON is one example. A bare null converts to every one of those reference-type parameters, so the compiler cannot pick an overload and reports an ambiguous call. Writing default(PKS_ZC_REWARD_ITEM) and so on gives the argument a static type and selects the intended overload. For these classes the default is still null. The existing comment still holds: the nested Read sees a null target and creates a fresh item per element, following the param == null pattern that the MSG_MZ_CREATE_DUNGEON reader uses. A cast such as (PKS_ZC_REWARD_ITEM)null would work just as well. I prefer default(T) because it reads the same whether or not the type is a class.

I considered upgrading the protobuf-net reference so that Varint resolves. That pulls in a library change across the whole server for what is purely a naming mismatch, and it risks behaviour differences elsewhere. I also considered a using alias or a local shim constant, but that hides the mismatch instead of matching the API we build against. Renaming at the call sites is mechanical and local, and it is easy to check.

Fixed32 and String headers are already correct and stay as they are, for example the float positions in the manager messages and the string and sub-message fields. The enum write for PKS_ZC_DUNGEON_RAIDS.RESULT needs the same rename at both of its sites: the inline write of a.Result and the standalone Write overload for RESULT. The StartSubItem/EndSubItem pairing around packed and nested blocks must remain untouched. The same Varint spelling appears in the manager-side serializer for MSG_ZM_PULL_PLAYER and MSG_ZM_REGISTER. Any other serializer piece that still uses Varint or a bare Read(null, …) needs a look as well, since the build fails until all of them are consistent.

Edge cases are mostly about preserving semantics. Empty packed lists should still produce no elements. A missing nested item must still yield a new instance rather than a shared one. Unknown fields must still round-trip through AppendExtensionData.

A test should serialize each affected message with non-trivial values: an int list with several entries, monster rewards with multiple PKS_ZC_REWARD_ITEM entries, each RESULT value, and the bools in the manager messages. It should then assert the exact byte output against known-good encodings, checking that the field tags carry wire type 0 for the integer fields. It should also deserialize those bytes and compare the objects, including list counts and the fact that each nested item is a distinct instance.